The helicopter controller behaves oddly in several ways. The physics pivot is wrong whenever the helicopter isn't at the world origin, so it tips and handles strangely. Holding left yaw makes the angle jump abruptly near its limit instead of easing up to it. Resetting the helicopter doesn't reliably straighten its body when the parent is rotated. Brushing against an obstacle can fire the crash sound and crash handling repeatedly. All of these should behave consistently, so flight feels right and a crash registers once.

In Start the controller assigns heliCenter.position straight into Rigidbody.centerOfMass. That property is in the body's local space, so a world position is only correct when the helicopter sits at the origin with no rotation. For a helicopter placed away from the origin, the pivot ends up far from the body. I'll convert the point into the body's frame with transform.InverseTransformPoint. A test should place the center 0.5 below a helicopter at (0, 2, 20) and expect a centerOfMass of (0, -0.5, 0). The harness setup needs heliCenter lowered to 1.5 so the offset isn't zero, since a zero offset would hide the bug.

The left-rotate clamp checks leftRotateAngle > 20 but then sets the angle to 23. The angle grows smoothly to just past 20 and then snaps to 23. I'll make the check use 23 so the limit and the clamp agree. The matching right-hand branch probably deserves the same look.

In the reset path, helibody.rotation = Quaternion.identity sets the world rotation. helibody is a child, and its tilt relative to the parent is what the controller animates, so the reset should use localRotation. Setting the world value would leave the child tilted relative to a rotated parent.

OnTriggerEnter guards only on dead and a list of names and tags. Every new overlapping trigger replays crashSound and reruns the crash handling until dead becomes true. Adding triggerEnterFlag == false to that condition makes it fire once. The reset already clears triggerEnterFlag, so a new run re-arms it. The stopEngine branch comes before this one and stays as it is.